In the RuchOporu tests, the helper that pulls a machine lever always drags it onto WalkSurface0. That only works when Kretes is in the room whose floor has that name. The lever should be pulled down to the floor of whatever room Kretes is currently in, so the tests work from any room.

Right now `Pull` runs "drag Wajcha<lever> WalkSurface0" through `host.Execute` and asserts an empty reply. The floor object under the panel is named after the room's walk surface, and it is probably not always index 0. When the panel sits in a room whose floor is another WalkSurface number, that object doesn't exist, and the drag command returns an error instead of "". I could pass the floor index in from each caller. But that spreads knowledge of room layout across every test. Since only the current room's walk surface is loaded, it is simpler to find it.

I'll count up from 0 and use the first "WalkSurface" + n that `GameObject.Find` returns. If no walk surface exists at all, the loop never ends, so it assumes Kretes is always in some room. The same assert on an empty response stays in place. A test pulling levers in a room whose floor isn't WalkSurface0 should now pass.